The maintenance tool reaches the shared hardware-communication library through more than one static name on MainProcess. This drive-operation form and some monitor screens use `hwa`, while the older HVRF drive form and monitor use `ief`. It is hard to tell whether every screen sees the same unit attribute table and operate mode, and each new screen has to guess which name to use. I want all of these forms to get unit attributes, operate mode and the library object from one agreed access point. Their behaviour should stay exactly as it is.

This form touches the library in a few places. The constructor builds one DriveOperationHVRF from MainProcess.hwa, and that one object is shared by every valve and pulse panel and across address changes. The address-setting routine reads UnitAttributeInfo[addr] several times. It checks IUnitEnables.CanOperate() and shows E01307 on failure. It switches on AttributeCode, and it puts AttributeName into label4. GetValveControl switches on AttributeCode again. The HVRF_V_BASE and HVRF_HBC helpers cast the attribute to UnitAttributeHB or UnitAttributeHS. All of these reads go through `hwa`.

The problem is not in the logic. It is in where the state comes from. Other screens reach what is probably the same library through `ief`, and the operation monitor also flips OpeMode.OnOffModeInfo between Offline and Online through `hwa`. Two names for one shared object make it unclear whether the screens agree on the unit table and the mode. So I am moving every caller to a single accessor, mtNetLibrary. I considered keeping `hwa` and pointing `ief` at it, but that still leaves two spellings in use. Renaming every use to one name is the cleaner fix.

In this file the change is mechanical. Each `MainProcess.hwa` becomes `MainProcess.mtNetLibrary`. That covers the library construction, the CanOperate check, both AttributeCode switches, the AttributeName label and the two casts. I am deliberately not touching the surrounding behaviour. The E01307 path still returns false before any panel is touched. GetForHVRF still tests vertical units before the type code. The HbcKisyuCode branch still ends as Unknown for non-vertical units. The `as` casts still assume that HVRF_V_BASE maps to UnitAttributeHB and HVRF_HBC maps to UnitAttributeHS. If the new accessor exposed a table built differently, a cast could give null and the next line would throw. So I need to confirm that mtNetLibrary really exposes the same UnitAttributeInfo array with the same concrete attribute types.

The same change has to go wherever the old names appear. That includes the newer OperationMonitor MonitorMain and its resume path that toggles OpeMode. It also includes the older MonitorMain, whose attribute-code checks and OperationMonitor construction use `ief`, and the older DriveOperationHVRFForm, whose bounds check and AttributeName read use `ief`. Once nothing references `hwa` or `ief`, those fields can probably be dropped or kept as aliases. I still need to check MainProcess itself and any remaining callers before deciding which.

Tests should check behaviour, not the names. Opening this form on an address that cannot operate should still show E01307 and close. An HVRF_V_BASE unit and an HVRF_HBC unit should each get the right valve control, and the address and attribute name labels should be correct. The shared DriveOperationHVRF should be used through address changes. On the monitor side, the resume path should still leave the operate mode Online after building commands. Both the old and new monitors should detect the same attribute codes they did before.